In the profile editor, the helper that builds a styled text block is called `FlowText_`, with an awkward trailing underscore. The plain name is taken by the main text brush. Other inks follow a "…Ink" pattern (`FlowSectionInk`, `FlowAccentInk`, `FlowChipInk`), so the main text brush should match it. That frees the clean name for the helper. Nothing on screen should change.

In this file, the main text colour brush `FlowText` sets two foregrounds. One is the bold title `TextBlock` of each card. The other is the header label of the selected tab, where unselected tabs get `FlowSecondary` instead. Because the brush owns the name, the text-building method elsewhere in `ProfileEditorWindow` has to be called `FlowText_`. I'm renaming the brush to `FlowTextInk` so it sits with the other `…Ink` brushes, and dropping the underscore from the method. Renaming the method to something else would leave the brush without the suffix that `FlowSectionInk`, `FlowAccentInk` and `FlowChipInk` carry, so I'm not doing that.

Both are members of the partial `ProfileEditorWindow`, so every brush reference has to switch to `FlowTextInk`, including these two. The brush's own declaration still needs a look too. A missed use won't fail quietly: once `FlowText` names a method, it can't be assigned as a `Brush`, so the build catches it. The check I'd pin down is that the build passes and that card titles and the selected tab keep the same colour and weight as before.